The collection routine that builds paths under the Windows directory is hard to follow. One variable first holds the Windows directory, then is overwritten with the non-owner log folder. Other variables are built in two steps or copied for no reason. A reader cannot easily tell which folder the error file is checked in, what is passed to the script as its log path, or what the final created file is for. I want the routine rewritten so each path has a single, clearly named meaning, with exactly the same runtime behaviour. That makes later edits less error-prone.

Right now the routine reads `windir` from the environment, copies it into `credpath`, then reassigns `windir` to the `\LA_Exch_NON_OWN_AG\NonownerLogs` subfolder. From then on, every use of `windir` means the log folder, not the Windows directory. This covers the `Error.txt` existence check and delete, and the value passed as the `LogPathName` script parameter. Separately, a variable named `LogPathName` is built as that folder plus `\Col.dat`. It is only used at the end, in `File.Create`. So the C# variable `LogPathName` and the script parameter `LogPathName` hold different things. That is the main source of confusion.

I'll keep `windir` as the raw environment value and derive two names from it. One is a log-folder variable. The other is `credpath`, built in one expression. The `Col.dat` path gets a name that says it is a marker written once the script has been invoked. I keep the string `"LogPathName"` passed to `AddParameter` unchanged, because the embedded script presumably binds to that parameter name. Renaming it would mean editing the script text too, and it would change behaviour.

While here, I'll collapse the two-step assign-then-trim for `UserName` and `Password` into a single `TrimEnd` call on `newLine`. I'll also drop the temporary `er` strings in both catch blocks and write `e.ToString()` directly. None of this changes order of operations, the files touched, or the relative `FileError.txt` and `Error.txt` targets in the catch handlers. The null case for `windir` behaves as before, since the concatenations are the same.

Nothing outside this routine should need to change, though I should confirm nothing else depends on the old local names. A check should pin down that the routine touches the same paths as before. `Error.txt` is deleted from the log folder. The script receives the log folder as `LogPathName`, plus the trimmed credentials read from `Crd.dat`. `Col.dat` is created inside the log folder after the script call.